Nothing in the game tests covers the sockets popup that opens from an equipped item in the character window. A regression there, such as the popup showing the wrong item or a socket not bound to that item's equipment, would go unnoticed. There should be a test that clicking the equipped helmet opens its sockets popup with the right data.

The character test class already drives the character window through the player portrait button and clicks controls by path, as the energy refill test does. No test yet clicks an equipment slot. I want one: open the character window from the portrait, click the head slot under "Combatant/Head", and assert that the shown popup is an EquipmentSocketNotification. I expect the test player to wear "helmet_leather", and the assertion should pin that ProductId on the popup's SlotVM so a mixed-up slot shows up. The test needs a using for the combat equipment namespace.

For the socket itself, the popup probably builds several socket views and hides the unused ones. So I pick the single active EquipmentSocketViewModel rather than the first in the hierarchy. Its socket should be empty, and its Equipment should be the very IEquipment extension data of the helmet, compared by reference with Assert.Same. An equal copy would hide a binding to stale data. If the helmet had more than one open socket, Single would fail, and that is the point worth checking.